The save routines in the operation logic call m_UserInfo.CreateParamter with type hints drawn from several unrelated enums: DbType in one file, DataType, typeCode and BelralinDbType in others. Each file therefore depends on a different library just to say "this is a date" or "this is long text", and the same logical type is spelled differently depending on where you look. We want every caller to describe parameter types the same way, without leaning on those separate type libraries. Dates must still go in as dates, and the company introduction must keep its current binary handling here.

In this file the declaration and save code builds commands by adding parameters through m_UserInfo.CreateParamter. Most calls pass only a name and a value and let the helper infer the type. A few pass a third argument: DbType.DateTime for @DeclareDate, @GraduateDate, @comDate, @Bdate and @Edate, and DbType.Binary for @CorpIntro. The sibling files do the same job with DataType.DateTime, typeCode.isDateTime, BelralinDbType.DateTime and so on. The helper therefore has to cope with several enum types, or with overloads for each, and every caller carries an import just for the hint.

The need is to settle on one vocabulary that CreateParamter understands, so the operation logic stops depending on those assorted type libraries. The other files are moving to plain integer codes. Dates become 2, text or default string values become -1, and binary becomes 1. I follow the same mapping here so the codes mean the same thing everywhere. The helper probably gains, or already has, an integer-coded overload. I still need to check that it maps 2, 1 and -1 to the provider types the old enums produced, because a wrong mapping would quietly change how every date is stored.

I could keep DbType here, since it comes from System.Data and needs no extra library. But then this file would be the odd one out, and CreateParamter would still need a DbType path alongside the integer one. One scheme is simpler to maintain. A named constant class would read better than bare numbers, but it would be a new type that every caller must import. The other files already use literals, so I match them and keep the meaning clear through the parameter names, which are obviously dates.

@CorpIntro needs care. Another file now passes -1 for CorpIntro, and a third file's comment says it is treated as Text. In this file, though, the comment says it is passed as binary and that the print method decodes it back to text with the system default code page. Switching it to text here would change what gets stored and how printing reads it. So I keep it binary, which means code 1, not -1. I leave the comment as it is, since it still describes the behaviour.

The date values mostly come from DataRow columns such as dr1["GraduateDate"] or dr1["Bdate"]. These may hold DBNull when a user leaves the field empty. Whatever CreateParamter did with DBNull under DbType.DateTime, it must do the same under code 2. @DeclareDate uses DateTime.Now and is never null. I'm also leaving the untyped calls untouched, so their inferred types stay as they are. After this, DbType may no longer be used in the file, but System.Data is probably still needed for DataSet and DataRow, so I won't touch the imports without checking.

A test should save a declaration record with each of these dates present and one with them null. It should assert that the resulting parameters carry a date type and the right values, or DBNull. It should check that @CorpIntro is still a binary parameter and that the printed introduction decodes to the same text as before. It should also check that untyped parameters keep the type they were inferred as before.